The player-style tests press buttons by sending the handler message straight to the game object. That means a test can trigger actions no visible button offers, such as a purchase callback or a hidden career button, and still pass. Presses should only succeed through a button that is actually on screen, and a test should fail clearly when no such button exists. Only then do the tests prove what a real player can reach.

Today Press in PlayerTestBase calls game.gameObject.SendMessage(handler) and then runs one frame with Engine.Run(Engine.FrameTime). Nothing checks that a button sending that handler is visible, so tests pass for paths the player can never take. I want Press to go through Player.Program.Press, which finds a shown button that sends the handler and taps it, or returns an error string. Press then asserts that the error is null and reports the message when it is not. I am not adding a visibility check inside the test base, because a shared Player.Program path means the tests and the player's own presses use the same rules. Press no longer runs a frame itself, so I have to confirm that Player.Program.Press advances time in the same way. PressAndWait is probably unaffected beyond that.

This will break tests that relied on hidden handlers. The topspin button press in the match tests becomes a curved swipe. Reset career becomes the options screen's Reset Game followed by the yes confirmation. A new test should pin the refusal: on the intro, Player.Program.Press returns "error: no button on screen sends X" for purchaseSuccessful, career and instantAdvanced. After those refusals, no playerprefs.txt is written. A restart still shows the locked intro with the pro shop button and the ad banner, and Engine.Errors stays empty.